On the cart page, clicking "Opróżnij" (empty the cart) or "Przelicz" (recalculate) does not reliably trigger the server-side logic behind them. Both buttons should always run their handlers exactly once per click, emptying or recalculating the cart.

Right now lbOproznij_Click and lbPrzelicz_Click are plain Protected Subs with no Handles clause. They only run if the markup names them through an OnClick attribute. Whether it does still needs a look, but that is the weak point. The cart grid's RowCommand and RowCreated handlers in the code-behind are being bound the same way. I bind each button handler in code: lbOproznij_Click handles lbOproznij.Click. lbPrzelicz_Click handles bPrzelicz.Click, because the control is named bPrzelicz even though the method name says lbPrzelicz. Binding in code means the compiler checks the control names, instead of the binding resting on a string in the markup.

The main risk is double binding. If the markup keeps OnClick for either button, the handler runs twice. For lbOproznij that means DodajZdarzenie(4) logs the event twice, the second time after the cart has been emptied and its id removed from session, so any such markup attributes probably have to go. A test should click "Opróżnij" once and check for exactly one event-4 entry with the cart's id and an empty cart afterwards. It should also check that "Przelicz" updates the quantities from the grid once.